The WiMAX OFDM BSID property only takes a C# int, but the documented range is 0 to 281474976710655 (a 48-bit identifier). Users cannot set or read a real base station ID above the int range. The property should carry the full 48-bit value without truncation.

Right now BSID is typed as int and goes through GetAttributeInt and SetAttributeInt on attribute 2224. The comment on the setter even admits that only values in the int range can get through. The documented range is 0 ... 281474976710655, so anything above int's maximum cannot be written, and a larger value read back from the instrument would not fit. The fix is to make the property long and route it through GetAttributeInt64 and SetAttributeInt64. A range clamp or a string workaround would not fix this, because the data type itself is too narrow.

The change reaches past this file. The interface's BSID signature has to become long. The Attr definition for 2224 has to declare AttrDataType.Int64 with a 0L default, or the core will probably reject the mismatched accessor. The interface doc text still says 0 to 47, which needs a look. A test should set 281474976710655 and check the exact command string. It should also read back a value just above 32 bits, such as 4294967296, to show nothing is truncated.